The expression parser handles `Or` and `And` in two methods whose bodies are nearly identical, a left-associative loop that differs only in the operator and the operand parser. I want this duplication folded away so the two levels cannot drift apart. Precedence and parse results must stay exactly as they are now.

Right now `ParseOr` calls `ParseAnd` and keeps taking `Or` operators while the current token is a `BinaryOp` whose `op` is `Or`, building left-nested `BinaryNode`s. `ParseAnd` does the same thing with `And` and `ParseNot`. I am replacing both with one helper that takes the connective and a delegate for the operand. `ParseOr` then nests two calls: the outer one for `Or`, and inside it one for `And` over `ParseNot`. I could have pulled out only the loop body and kept `ParseAnd` as a named method. Passing a `Func<ExpressionNode>` reads more directly and makes it cheap to add another connective level later. The file needs `System` in scope for `Func`, and I still need to check whether it already has it.

Behaviour has to stay the same. `And` binds tighter than `Or`, both stay left-associative, and `Scan()` is still called before each right operand. I should check for any other caller of `ParseAnd` before it goes away. Tests should cover `a or b and c`, `a and b or c`, and chains like `a or b or c` producing left-nested trees, plus `not` operands.